An ordinary administrator can still open the per-administrator permission page directly, although they are already sent away from the administrator list. They should be redirected the same way. The protection for the install/head administrator (number 1) should also hold for variants like "01".

Today the page only checks that `almetra_admin` is in session. It never looks at `Session["quanxian"]`, so someone whose role is "管理员" can load it by URL. I add the same guard the administrator list uses. It applies when the role is missing or equals "管理员", and it redirects to information.aspx?in=wrong with returnurl=admin_manage.aspx. I put it before the IsPostBack branch so it covers both the first load and postbacks. The delete page needs the identical guard.

The head-admin protection compares `Label2.Text == "1"` as a string, so "01" or similar slips past. I switch to a numeric comparison with `Convert.ToInt32`. That call sits inside the existing try; whether its catch handles non-numeric input sensibly still needs a look. I also HtmlEncode `bh` when writing it to `Label2`, so it displays as plain text. Encoding leaves digits unchanged, so the numeric check still works. A test should confirm an ordinary admin hitting the page with bh=1 lands on information.aspx?in=wrong.